When a WindowsEventsListener is dropped without being disposed, its finalizer runs on the finalizer thread and tries to unhook from there. The hook can only be removed by the thread that set it, so the unhook fails and the abandoned listener keeps receiving and raising events. A dropped listener should stop delivering events once it has been collected, the same as a disposed one.

Right now the finalizer just calls Dispose(false). That code runs on the GC's finalizer thread, and UnhookWinEvent fails on any thread other than the one that called SetWinEventHook. So the native hook survives the managed object, and callbacks keep arriving for a listener nobody references. Running the unhook directly in the finalizer cannot work, so the constructor will capture SynchronizationContext.Current. The finalizer then posts Dispose(false) to that context, which puts the unhook back on the hooking thread. The posted lambda keeps `this`, and with it _handler, reachable until it runs, so the callback pointer stays valid in the meantime. If no context was captured, I keep the old direct call, since there is nothing to post to. That path probably still fails to unhook, and it is worth a separate look.

The test needs to prove the unhook actually happens once the posted work runs. I install a context that only queues what is posted, create and subscribe a listener inside a NoInlining helper so nothing on the stack roots it, and then restore the previous context. Then I force a collection, wait for finalizers, drain the queue on the test thread, raise ObjectCreate with NotifyWinEvent, and assert the handler was never called.